Enemies with a reloading weapon slower than the frame rate empty their magazine too early. Every frame in which none of their weapons actually fires still costs ammunition, so a slow shooter reloads after fewer shots than its magazine size. The magazine should count shots actually fired.

In EnemyScript, when the reload check passes (either `canReload` is false, or the reload time has run out and `leftMagazine` is above zero), it loops over `weapons` and calls `weapon.Attack(true)` on those whose inner condition allows it. Then, whenever `canReload` is set, it decrements `leftMagazine` regardless of whether any weapon fired. With a slow fire rate the weapons are mostly still cooling down, so most frames decrement the magazine without a bullet leaving the gun. I'll track a local `fired` flag set inside the loop and decrement only when it is true. That way one volley costs one round, even with several weapons, rather than one per weapon or per frame. Moving the decrement into the loop would charge multi-weapon enemies per gun.

The existing test in WeaponTests already covers a fast shooter. I'll extend it with a shooter at `rate` 0.1, `magazine` 3 and `reloadTime` 0.5, with `timeToCanAttack` at 0. After running 0.8 seconds it should produce exactly 3 bullets. Under the current code the magazine probably drains after a few frames and fewer than 3 bullets fire.